Purchase and stock-in forms draw their next bill number through the old Evvetia_Fun.NewOrderNo helper. The purchase order built from a vendor quote, and the receiving-dispatch job, should get their numbers from the shared JT_Components numbering instead. That keeps bill numbering consistent across modules.

Here the vendor-quote form builds a Purchase_M for the chosen vendor and sets Pur_No from Evvetia_Fun.NewOrderNo, fed with the Order_No of BillNo_M entry "2". The stock-in job form does the same thing with entry "35". Both should now go through GALDETO.JT_Components.Fast_OrderNo.NewOrderNo. That call takes the same argument and probably returns an object with an Order_No as well. So each change is a one-line swap of the callee, and the BillNo_M lookup stays as it is. I use the fully qualified name rather than adding a using directive, so it can't clash with anything already imported in these forms.

One thing I still need to check: whether Fast_OrderNo advances the stored counter the same way, so numbers don't repeat. The new receiving test expects the first dispatch to be numbered PG00001 and the success message to report that number. A similar check on the purchase order number from a quote would be worth having.